In the main menu, each connection attempt leaves one of its two Photon callbacks subscribed once it ends. Later attempts then fire stale handlers, such as a late success opening the launching menu after a failure was reported. Each attempt should fully release both callbacks when it finishes, whichever way it ends.

Today WhenConnectionEstablished unsubscribes only itself from _PhotonManager.OnConnectedCallback and leaves WhenConnectionFailed hooked to OnFailedToConnectToPhotonCallback. WhenConnectionFailed does the mirror image. The comments admit the leftover handler stays until the other outcome fires or OnDisable runs. So after a success, a later failure event would still hide the popup, reset connecting and show a failure dialog. After a failure, the next attempt probably subscribes the success handler again on top of the leftover one, so the launching menu could be shown twice.

Both outcomes end the attempt, so I make each handler remove both subscriptions before it shows the launching menu or the failure popup. That is simpler than tracking state or relying on OnDisable. Removing a delegate that is not subscribed does no harm in C#, so double removal is fine. A test should connect, fail, then connect and succeed. It should check that ShowMenuAction runs exactly once and that no failure popup appears after a success.